The 022 client's delivery tests check too little. The intermediate-bin declaration test sends a fixed goods code with a hard-coded purchase direction and only looks for "code:quantity". It never checks that the screen offers the quoted goods by name, that the direction follows the receipts held, or that the direction list reads as localized "sell out"/"buy in" text. The apply-and-cancel test only reads the final status. It should also show that an apply can be cancelled and afterwards cannot, with both status fields. That is what users see on these screens.

Today `DeclareBinAndQuery` takes a goods code and a quantity. It inserts an intermediate-bin declaration with `DeclareDirection.Purchase` cast to int and returns `GoodsCode:DeclarationNumber` from `getIntermediateBinQuery`. None of that touches what `IntermediateBinDeclarationViewModel` presents: the goods it quotes, the direction it proposes, or the labels in its direction list. `ApplyDeliveryAndCancel` applies, cancels the last row of `QueryDeliveryDetails`, and returns only `DeliveryStatus2` of the last row again. That assumes the last row is still the one just applied, which may not hold.

I want the helper to behave the way the view model does. It should take goods from `QueryDeliveryQuote` and use the first one. It should sum `Quantifiable` over `getWarehouseReceiptManagement` for that goods code, then pick the direction: sell out when something is held (`held > 0`), otherwise buy in. For the direction values and labels I read `DeclareDirectionItems` from the view model itself rather than re-deriving them from the enum, so the test breaks if the screen's list changes. Those labels must be the localized strings, so the property should build its list with `EnumHelper.EnumToDictionary_Resource` instead of `EnumToDictionary`. The test looks the direction up by comparing against `Zalrilia_Resource.Delivery_SellOut` / `Delivery_BuyIn`. With the plain variant the descriptions probably would not match, though I should confirm what each helper produces.

The view model needs the dispatcher, and its constructor probably pulls in services, so I will not construct it. I will get an instance through `FormatterServices.GetUninitializedObject` and read the property. That only works because the getter builds a fresh list from the `DeclareDirection` enum on every read and does not depend on instance state. If that getter ever starts using fields, this shortcut will fail. The helper then returns the quoted goods names followed by `GoodsName:direction description:quantity` for each declaration. The test asserts "Silver" appears among the names and "Silver bar:" + `Delivery_SellOut` + ":3" among the declarations. The second assertion pins down both the direction choice and the localized label. It also assumes the seeded account holds receipts for that goods.

For apply and cancel, I wrap the query in a `Func` that keeps only `DeliveryMarketType.TwoLine` rows, since the delivery query screen in version 2 shows only that market. I take the last of those as the applied row. After cancelling, I find the same row again by `DeliveryID` with `Single` instead of trusting `Last()`. I return the applied row's `CanCancel`, then the cancelled row's `CanCancel`, `DeliveryStatus` and `DeliveryStatus2` joined by colons. The test expects "True" followed by "False:ApplyCancel:DeliveryCheckStatuCancel". That covers cancellability before and after as well as both status fields.

The surrounding screen tests move the same way. The declare helper on the other session now checks the goods is offered for transfer delivery, which needs a `TransferDelivery` flag on the business manager's `DeliveryType`. It prices from the quote's delivery price, and its test checks the delivery list line and that the holding reads DELIVERING. The two new usings for the view model and resource namespaces come in with this. `System.Collections.Generic` and `System.Runtime.Serialization` cover the `List` in the query delegate and `FormatterServices`.

Things to keep an eye on: `quoted.First()` throws if nothing is quoted, and `directions.First(...)` throws if a stored `DeclarationDirection` has no matching item. Both failures would point at real misconfiguration, so I leave them as hard failures.